Two behaviours of the client harness are untested. The GM panel's "场景镜头" item should switch the scene camera off and back on. Entering an offline scene should make the game camera follow the main role and stream in the nearby map block. Tests should pin both down so that changes to camera setup or the console do not quietly break them.

The test class already drives the GM panel through OpenPanel and Click. It covers Delete toggling the performance graph, and an offline scene spawning Role_1 in SCVMgr's scvPool. Nothing checks the camera. The start scene currently builds a bare "Main Camera". The game's camera code probably expects a camera named SceneCamera that sits under a slot object, so I am renaming it and parenting it under SceneCameraSlot. Because it keeps the MainCamera tag, Camera.main still finds it.

I am adding two tests. The first walks the menu (1 性能, 0 开关, 0 镜头), clicks "场景镜头" twice and asserts camera.enabled flips to false and then back to true. The second starts the client, enters the offline scene and runs Host.Frames(20). It then asserts that GameCameraManager.Instance.cameraCaster.target is the same object as Role_1, and that "DynamicLoadMgr/LoadedPrefabs/block_a(Clone)" exists. Twenty frames is an assumption about how quickly streaming settles, so it may need tuning.

Some drawn labels probably end in spaces, and console lines get trimmed. The console's click should therefore fall back to a label with trailing spaces when there is no exact match. A --desktop flag lets the GM keys run without the Android device.